The flow viewer can only colour the field by a scalar channel (magnitude or one of the two scalars). There is no way to see the flow's direction. I want the side panel to offer two overlays on top of the colouring. The first is arrow glyphs, with adjustable resolution, size and colour. The second is streamlines, with adjustable count, length, step size and colour, and a choice of Euler or Runge-Kutta integration. Streamlines should also have an evenly spaced placement mode with adjustable separation and test distances. Any change to these settings should update the view at once.

Today the main window gathers the panel state in applyViewerSettings. It copies the channel radio buttons into viewer.ShowMagnitude, ShowScalar1 and ShowScalar2, then invalidates the viewer from the channel change handler. That is all the window can tell the viewer, so direction never shows. I am adding arrow and line groups to the designer. The viewer needs matching properties: ShowArrows, ArrowResolution, ArrowSize, ArrowColor, ShowLines, LineCount, LineLength, LineDT, LineColor, LineMethod, EvenlySpaced, Dsep and Dtest. It also needs a CreateStreamlines method. applyViewerSettings stays the single place that copies every control into the viewer. The NumericUpDown values are decimals, so they are cast to int or float there. LineMethod is simply rungeKuttaRadio.Checked.

The two kinds of setting cost different amounts. Arrows can be drawn from the current settings on every paint, so their handler only applies the settings and invalidates. Streamlines are traced in advance, so their handler also calls viewer.CreateStreamlines before invalidating. I split them into arrowSetting_Changed and lineSetting_Changed instead of retracing on every change. Otherwise moving the channel radio or the arrow size would re-run a possibly slow evenly spaced trace. The channel handler now forwards to arrowSetting_Changed, which moves the viewer null check out of the channel handler. The two colour buttons share a chooseColor helper. It seeds the ColorDialog with the button's BackColor and stores the choice back on the button. It returns false on cancel so nothing is applied or retraced. The line colour goes through the line handler, which probably retraces more than needed but stays consistent.

The tests drive the real window. With arrows off, no green shows. Turning arrows on draws more than 100 green pixels, and raising the size to 40 more than doubles that. In a +x flow, Euler, Runge-Kutta and evenly spaced lines all come out mostly horizontal. The tracer tests read linePoints and check two things: lines stop within one step of the domain edge, and evenly spaced lines keep Dtest apart. They trace on a task with a timeout so that a line that never ends fails the test instead of hanging it.